Several local variables in this form carry names that say the wrong thing or nothing at all. The ListWidths getter collects only widths but calls its list "widthAndWeights". The list-resizing routine calls its running leftover "gridWidth" although nothing there is a grid. EditColumn holds the aggregation column names in a variable named "w". Readers stumble over these, especially in the resize loop, where the last box's sizing depends on the leftover value. The names should match what each variable holds, with behaviour left exactly as it is. The same naming cleanup is going on in neighbouring files.

The ListWidths getter builds a list of strings from each listBox.Width and joins them with ", ". The list is named widthAndWeights, but no FillWeight goes into it, so the name is misleading. I'll call it widths, which also matches the local the setter already uses after value.Split(','). In the resize method, width is the panel's client width minus the border allowance. Every box except the last gets width times its FillWeight over weightSum, cast to int. The last box takes whatever is left in gridWidth. That variable is really the remaining width, counted down by each assignment, so remainingWidth says what it is. The existing comment about moveNext and the last box taking the leftover reads correctly against the new name.

In EditColumn, w is Settings.Default.aggregationColumns. It is passed to TextAreaForm and then cleared and refilled from dlg.Lines. columnNames describes it. I'm not renaming dlg, lines, ptn or listBoxes, since their meaning is clear enough.

This is a pure rename. Each new name is used only inside its own method, and I'll check that none of them clashes with or shadows a field or another local there. widths in the getter is separate from the setter's widths because they sit in different accessor bodies. No test should change. At most, an existing test of the resize behaviour should still show that the last box absorbs the rounding remainder, so the widths sum to the available width. A round-trip of ListWidths through its setter should also still hold. The sibling files get the same kind of cleanup, such as lines in the filter editor and pattern/replacement in TextAreaForm, so the naming stays consistent across the project.